Exporting a voucher as SQL should give a script that can be run straight back into the database to recreate that voucher. Today the tests only check that a small made-up voucher produces certain insert text. They do not show that the script for a real, shipped voucher actually executes or rebuilds the same rows. I want the export of a shipped voucher such as StoreEdit to replay cleanly after its rows are deleted. Exporting it again should then give the same statements. Exporting by voucher name or by search plan ID should give the same set of statements, in any order.

Right now the test builds a throwaway voucher with VoucherWithParts and checks substrings. It looks for the EAP_Voucher, EAP_VoucherTab and EAP_VoucherTableColumn inserts, quote escaping in 'tab''s', and EAP_VoucherTable coming before EAP_VoucherTableColumn. It also requires ExportVoucherSQL and ExportReportSQL to return identical strings. That pins the formatting for a tiny voucher whose values are almost all strings and NULLs. It never runs the script, so it says nothing about whether a real voucher's values, whatever column types it has, come out as valid SQL that inserts the same data.

I'd rather test the property itself with a round trip on StoreEdit. First I export it through ExportReportSQL. Then, in one Site.Sql batch with @p0 set to 'AADR-StoreEdit', I delete its rows child-first: column groups, columns, tables, controls, web controls, tabs, then the voucher. The exported script runs in that same batch. Finally I export it again through ExportVoucherSQL and compare. Because the two entry points may not emit statements in the same order, I compare the lines after sorting them, which needs System.Linq. This also means each statement must sit on its own line. A check for an EAP_VoucherTableColumn insert keeps the test from passing on a script that carries only the header row.

This probably exposes places where the exporter's value formatting doesn't survive execution, or where insert order breaks parent-before-child. I still need to look at how it writes dates, numbers, booleans and text containing quotes or line breaks, and fix whatever fails to run. One limit worth noting: if a whole table were missing from the export, both exports would lack it equally. The comparison alone wouldn't catch that, so I should check the script covers every table the delete clears.